The factory and lookup for selection-of-slave data (SLSELData) are named after VDR headers. The same goes for the repository lookup. This copied naming misleads anyone reading or testing the selection code. The names should say what they actually create and find, with behaviour unchanged.

Today SLSELData exposes a static CreateVDRHeader that builds a selection-of-slave entry from sos id, device number, manufacturer, version, type, enhanced flag and fabrication number. The repository's lookup by id is called FindVDRHeader. Both names look copied from the VDRHeader code and say nothing true about selection data. I'm renaming the factory to CreateSLSELData and the lookup to FindSelectionOfSlaveData. Keeping an obsolete alias is not worth it, since these are internal to the app. I'm also renaming the lambda variable manuElem to sosDataElement while I'm in the loader. I'm leaving the XML attribute names alone, so files on disk still load the same.

Every caller must follow the rename. That includes the repository loader and its default entry, and probably view models. In this test file, the round-trip test and the add-and-cancel test both call the factory. Their assertions stay the same, so they keep pinning the load, save and cancel behaviour and now double as a compile check that the new name is used.